Deleting a character leaves stale roster state. Its name stays in the gold-setting picker. If it earned gold, it still counts toward the gold-check tally. The roster's total gold still includes its earnings. Adding a character manually has the opposite gap: its name never shows up in the picker. After either action, the picker, the gold-check count and the total gold should match the characters that actually exist.

Today DeleteMethod removes the selected character from the database and from Expedition.CharacterList. It then renumbers Priority, resets Character.Count and rebuilds MaxKey. Nothing else is touched. GoldSettingVM.SelectOptions keeps the name, Expedition.GoldCheckCnt is not decremented for a gold-earning character, and Expedition.TotalGold keeps its contribution. One catch is that the grid probably clears SelecetdCharacter once the row leaves the list. So I capture the character in a local before the removal and read its Name and IsGoldCheck from that local. For TotalGold I reset it to zero and re-add each remaining character's TotalGold inside the loop that already renumbers priorities. Rebuilding is sturdier than subtracting the deleted character's gold, because any earlier drift gets corrected too. GoldCheckCnt, by contrast, is simply decremented when IsGoldCheck is set. I reach the picker through the main window's DataContext as MainWindowVM, since this view model has no direct reference to it.

In AddCharacter in MainWindowVM, the new name has to go into GoldSettingVM.SelectOptions. I also reassign GoldCheckCnt to itself so its setter reapplies the six-character gold cap to the newcomer. I should still confirm that the setter really does that. A test should cover three cases. Deleting a gold-checked character lowers GoldCheckCnt by one and removes its name. Deleting a character that does not earn gold leaves GoldCheckCnt unchanged. TotalGold afterwards equals the sum of the remaining characters' gold.